Several WinForms controls in the timing UI still carry designer default names such as panel1 and label1. These include the navy side panel holding event, heat and lane information in both the race data window and the time detail window, and the status label in the programming dialog. The UI tests look these controls up by name, so they read as opaque strings and break silently if the designer renumbers things. Give these controls descriptive names, and keep the UI tests finding the same controls so they continue to pass.

RaceDataWin and TimeDetailWin each have a navy Panel named "panel1". In RaceDataWin it holds eventLbl, heatLbl, eventNameLbl, the prev/next event and heat buttons and logAB. In TimeDetailWin it holds laneLbl, backLbl, eventNameLbl, heatLbl and eventLbl. The tests reach into it by name: app.Text(raceDataWin, "panel1", "eventLbl"), app.Text(detail, "panel1", "laneLbl"), and detail.Controls["panel1"].Controls["backLbl"] to close the detail view. The programming dialog tests read the status text through "label1". None of these names say what the control is, which is why I want them replaced.

I'm naming both side panels raceInfoPanel. They play the same role in both windows, and a shared name keeps the test lookups uniform. The rename has to cover the field declaration, the constructor call, SuspendLayout and ResumeLayout, every Controls.Add, the designer comment, and the Name property string. Controls["..."] resolves by Name, not by field name, so missing the Name assignment would make the field rename look fine while every test lookup returns null. I'm keeping the change in the designer files and not hand-wiring lookups in code, so the designer stays the single source. The dialog's label1 becomes statusLbl in the same pass. Its designer file still needs checking for the same Name string.

Because of the string lookups, the tests fail at run time, not at compile time, if they disagree with the designer. Every "panel1" in the race tests therefore has to become "raceInfoPanel", and the dialog assertions have to use "statusLbl". The existing assertions already pin the behaviour down: the event and heat labels read "Event: (2)" and "Heat: 2", the lane label reads "Lane: 1", and clicking backLbl disposes the TimeDetailWin and removes it from raceDataWin. These must pass unchanged apart from the names. I should also search the rest of the project for any remaining "panel1" or "label1" string lookups.